Several locals in the rubric question code have names that mislead or are misspelled, which makes the logic hard to follow. Examples are a typo'd "questionIdToRetturn", a "timePlaceholders" array that holds empty-remark placeholders, not times, and tuple fields called "q" and "r" in the remarks grouping. Related files have the same problem with vague names for completed-question ids and skill ratings. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the next-question lambda, the code takes all question ids, removes the completed ones, and returns the smallest id left. If none are left, it falls back to the largest completed id. The result sits in a variable with a misspelled name. I'll call it nextQuestionId, since that is what the value is. In TransformToDictionary, the semicolon-split array is indexed by filterIndex - 1 to pick the empty-remark placeholder. Nothing about it relates to time, so "placeholders" is the honest name. The grouping tuple pairs an executive skill id with either the placeholder or the newline-joined remarks. Naming its fields skillId and remarks makes the ToDictionary key "Remarks {skillId}" read correctly.

I'm only renaming, not restructuring. I could be tempted to simplify the grouping pipeline, for example by writing into the dictionary directly without the intermediate ToDictionary. I'll leave that alone. One oddity has to stay as it is: the emptiness test uses IsNullOrEmpty, but the join filter uses IsNullOrWhiteSpace. A whitespace-only remark therefore yields an empty join rather than the placeholder. Changing that would change output, and a rename must not. The same goes for filterIndex outside 1 or 2 throwing when it indexes the array.

The renames in the sibling files follow the same idea: completedQuestionIdSource and completedQuestionIds in RetrieveQuestion, and skillRating in the averaging loop. These are all locals, so callers are unaffected. Existing tests for next-question selection and the remarks dictionary output should pass unchanged. A quick check that the dictionary keys still read "Remarks N" is enough to confirm nothing shifted.